Newly created double turnouts are broken. Unless an item is cloned from an existing one, its type is never set. Its label shows a meaningless "Aktiv" or "Info" depending on state. It reports one command per switch even though it drives four outputs. It also says it has no direction, so that cannot be chosen.

The base item has a related problem: it claims every element supports rotation and direction unless a subclass says otherwise.

Item types should declare their own capabilities and carry a proper type and a translated label. The shared Item surface should be documented, with conservative defaults.

Right now the core Item surface is split oddly across the partial class. The type constants ("Track", "Turnout", …) and the virtual hooks (CreateDefaults, GetOutputs, GetFunctions, GetResources, CommandsBySwitch) sit in one file with terse comments. So do the serialized properties (Addon, Type, Storage, Uid, Name) and the runtime lists (Commands, Defaults, Slaves). The capability answers SupportsDirection and SupportsRotation both default to true there. As a result, any subclass that forgets to override them silently offers rotation and direction in the UI, whether or not that makes sense.

DoubleTurnout shows the damage. Both of its constructors call SetParent; only the second also calls Assign. The first one never assigns Type and never calls CreateDefaults, so a freshly placed double turnout has no type at all. CommandsBySwitch returns 1, as Turnout does, although GetOutputs fills four outputs. SupportsDirection returns false. GetLabel returns "Aktiv" or "Info" based only on State, which tells the user nothing about what the element is.

I'm consolidating the shared declarations into this documented partial file. I'm making the defaults conservative: SupportsDirection, SupportsRotation and SupportsStartOrTarget all return false. GetLabel falls back to Name. GetOutputs returns null instead of an empty dictionary, and GetFunctions and GetResources return Array.Empty. Addon, Commands, Defaults and Slaves become nullable, because they really can be absent.

I could keep the permissive defaults and add false overrides to the subclasses that don't need them. But that repeats the mistake: the safe answer would depend on every subclass remembering to opt out. With opt-in, each element states its own capabilities. Curve answers true for rotation and false for direction. DoubleTurnout answers true for direction, false for rotation, 2 for CommandsBySwitch, and a translated "Double turnout" label.

The constructors in Curve and DoubleTurnout chain to base(parent) and set Type themselves. Curve also starts with Direction = ItemDirection.Right.

Several consequences need care. The type constants change to upper case: "TRACK", "TURNOUT", "CURVE", "CROSSING", "DOUBLE", "IMAGE", "TEXT". Type is serialized under "type", so I need to check how saved layouts are read back. Files written with "Track" or "DoubleTurnout" must still map to the right class. Either the loader compares case-insensitively or it needs a translation step. This is the riskiest part.

Every caller of GetOutputs now has to tolerate null. The switch to false defaults means every subclass that genuinely rotates, has direction, or can be a route start or target needs an explicit override. That covers Track, Turnout, Crossing, Image and Text, not just the two I'm touching. The other files are changing too. I also need to confirm that an Item constructor taking a Workspace exists and calls SetParent, since the new constructors rely on it.

Tests should pin down the following. A new DoubleTurnout and a new Curve each report the matching Type constant without cloning. DoubleTurnout reports 2 commands per switch, supports direction, does not support rotation, and labels itself via the translation. Curve supports rotation but not direction, and defaults to ItemDirection.Right. A plain Item answers false to all three capability checks, returns null outputs and empty function and resource arrays, and uses Name as its label. A layout saved with the old mixed-case type strings still loads into the correct item classes.